Error messages logged from the RTCM data table view model name the wrong class and method, for example "[XapCanConfigurationViewModel].SerializeCanConfiguration()". This misleads anyone reading the logs. Each message should name the class and method that actually failed.

The catch blocks in this view model log exceptions through XapLogger.Log with prefixes that name other classes. The serialize handler says "[XapCanConfigurationViewModel].SerializeCanConfiguration()". The load handler says "[XapCanConfigurationViewModel].LoadDataTable()". The ExportBinary handler says "[XapDataTableViewModel].ExportBinary()". These prefixes probably came along when the code was copied from similar view models, and nobody changed them. A failure here therefore sends the reader to the CAN configuration or generic data table code. I am changing each prefix to "[XapRTCMDataTableViewModel]" followed by the method name: SerializeDataTable(), LoadDataTable() and ExportBinary(). Behaviour stays the same. Each handler still logs the exception message, and no return values change.

The same copy-paste mistake appears in the generic data table, GPS lap, hardware configuration and enumeration table view models, so I am fixing those in the same pass. Some prefixes are built by hand and a few use different method names, so I still need to check each new prefix against its enclosing method. A test could force the serialize, load and export paths to throw, then check that the logged text starts with the correct class and method.